Pausing the runner game does not freeze gameplay: physics, animations and time-based movement keep running behind the pause menu, and only listeners and music react. Pausing should really halt the game, and restarting or going back to the main menu must never leave time frozen.

Right now PauseGame only raises the OnPauseGame event, toggles music through AudioManagerInGame and shows or hides the pause panel. Anything that does not subscribe to the event, such as physics, animators, particle systems or Update code that scales by Time.deltaTime, probably keeps advancing. The broadest fix is to set Time.timeScale to 0 on pause and back to 1 on resume. I could make every moving component listen to OnPauseGame, but that is fragile and easy to miss. I keep the event because existing listeners may rely on it.

The catch is that timeScale is global and survives a scene load. So RestartGame and the path that calls Application.LoadLevel("MAIN") both have to reset it to 1, or the next scene starts frozen. The branch that calls RestartGame(true) and returns is covered by the reset inside RestartGame. A test should pause, check timeScale is 0, then restart or quit and check it is back to 1.